For vision auto features, the outlier filter setting and the distance threshold setting are not kept apart. When a feature is read from PC-DMIS, the distance threshold always comes back as whatever the outlier filter toggle says. When it is written back, the distance threshold value overwrites the outlier filter toggle. As a result the user's distance threshold choice is lost and the outlier filter can be silently flipped. A vision line with the outlier filter on and the distance threshold off should keep both values exactly through a write and read back.

In the per-target loop that reads a vision feature from the command, cleanFilter, outlierFilter, and the other settings each read their own ENUM_FIELD_TYPES field. distanceThreshold does not. It reads TARGET_FILTER_OUTLIER, the same toggle outlierFilter reads just above it. So distanceThreshold is always derived from the outlier filter state and never from its own field. The write path has the mirror-image fault. It sets TARGET_FILTER_OUTLIER from outlierFilter and then sets TARGET_FILTER_OUTLIER again from distanceThreshold. The second call wins, so the outlier filter ends up carrying the distance threshold value.

The cause is a copy-paste slip: both lines kept the outlier field constant. The fix is to point both the get_GetToggleValue and SetToggleString calls at TARGET_FILTER_OUTLIER_DISTANCE_THRESHOLD. This follows the naming already used for TARGET_FILTER_OUTLIER_STD_DEV_THRESHOLD on the next line. I am not reordering the calls or adding special handling. With distinct fields the order stops mattering, and both fixes have to land together so the round trip is symmetric.

I am leaving the toggle mapping as it is. On read, 1 means false and anything else means true. On write, true gives 2 and false gives 1. Whether the distance threshold toggle really only takes those two values in PC-DMIS probably deserves a look, but it matches how the neighbouring filters are handled. I should also check whether other vision feature classes in the file repeat this pattern with the outlier field. Only these two sites need changing here.

A test should build an AutoVisionLine with one target, OutlierFilter true and DistanceThreshold false. Those are deliberately opposite values, because matching values would hide the bug. The test writes the line with toPcdmisCommand, reads it into a fresh instance with fromPcdmisCommand, and asserts that OutlierFilter is still true and DistanceThreshold is still false. With the old code, the write leaves the outlier toggle at 1 and the read then reports OutlierFilter false and DistanceThreshold false, so the test fails exactly where intended.